The user permission add screen in the Users section (067) does not work when opened from its menu row. Its Save and Exit toolbar buttons take their keys from a shortcut lookup, and its new-goods button opens an advanced goods search. The screen should open, save and pick goods reliably.

Right now the form builds its toolbar with Shortcut = shortcut["save"] and shortcut["close"]. These read a key lookup whose keys, probably, are not guaranteed to hold those entries for this screen. Adding a goods restriction in NewXKala_Click opens frmSearchKalaAdvance(true). I am making the form depend on fixed things: F2 for Save and Escape for Exit, which are probably the keys the other screens use. The goods picker becomes FrmSearchKala(true), and it keeps the same lstSelectedID handoff and the same DialogResult.OK check. I still need to confirm that FrmSearchKala has a bool constructor and exposes lstSelectedID and the selected-IDs result this code reads afterwards.

The same form also needs other pieces. The role combo's column list is a string in HV, the permission-kind names are in NoeDomain, and the list form and DAL need fixing so that a filter of -1 means "all". A test should open the form from its Places row, save with F2, and confirm that the goods picker opens and returns the chosen IDs into lstKalaIds.